Several client modules' grid builders don't compile against the DevForce grid builder. They expect the column options' CreateColumn to return the grid view adapter so they can chain the next AddColumn. They also use mask type names the enum lacks, such as Regex, String, DateShort and DateTimeAdvancingCaret. The build should succeed without rewriting those modules.

Today IGridColumnOptions.CreateColumn returns void, so a builder cannot go straight from one column's options to the grid view adapter's next AddColumn. The NCTS module's grid builders are written that way. The implementing options class already holds m_GridViewAdapter and calls its CreateColumn(this), so returning that adapter afterwards is cheap. It also doesn't break existing callers that ignore the result. I have to change that class alongside the interface.

The mask enum has only None, Numeric, RegEx and DateTime. The UK customs, CCS-UK (227) and export (010) modules use other names: Regex, RegularExpression, String, StringWithRegex, DateShort, DateOnly and DateTimeAdvancingCaret. Their masks are really regular expressions or date masks. Rather than rename across modules, I'll add these as enum aliases of RegEx or DateTime, so any switch on the mask type still sees the existing values.

Regex and RegEx differ only in case. That's fine for C#, but ToString on a value with several names may return any of them, so that probably needs a look. A test should pin that each alias equals its base value and that CreateColumn returns the same adapter it was built from.